When a saved gear pair is loaded into the dialog, the code that restores the plot precision choice fires the precision control's selection-changed handling. That is as if the user had picked it. Loading data should only restore the stored setting and leave the dialog in the state that was saved, with no side effects.

In the load routine, after the geometric and main parameter groups load the gear pair, I set PlotPrecisionControl.SelectedItem to the normal or increased precision item based on dialogData.TypeCalculationPlot. Assigning SelectedItem raises the control's change notification, so whatever reacts to a user switching precision also runs during load. That probably means recalculation or overwriting other fields before ToolGroup.LoadInput has even run. The assignment is a restore of stored state, not a user action, so it should be silent.

PlotPrecisionControl already exposes SuppressEvents() returning a disposable, so I wrap the switch in a using block. I prefer that to detaching and reattaching a handler by hand, because the scope ends cleanly even if an exception is thrown. If TypeCalculationPlot matches neither case, nothing is assigned, as before. A test should load each precision type and assert that the item is selected and that no change handler fired.